The string and flag helpers on AppCore.StringLookup have unreadable names. Every form handler that gates its body or fetches a column name, dialog message or link goes through them, so none of those call sites can be read at a glance. The comment at the top of SaveCalendarAsIcs has to explain the helper by its meaningless name, and it opens with a sentence about the class that adds nothing. I want these helpers to carry names that say what they return, and every caller across the project updated to match. Runtime behaviour must stay exactly as it is.

In this partial of the form in solneMex, the event handlers lean on two members of AppCore.StringLookup. X1iCiFZiXr takes an integer and returns a bool, and each handler branches on it: 436, 440, 444, 448 and 452 appear here. COhC0x7EBq takes an integer and returns a string, used as a DataGridView column key (31206, 31274), as a MessageBox text (33290, 33332) and as the argument to Process.Start (4314). What these names mean is unclear, so a reader has to jump into StringLookup to learn even what kind of value comes back.

The practical cost shows in SaveCalendarAsIcs. Its comment spends two of its four lines on how X1iCiFZiXr behaves, and it begins with a remark about MainForm's members that says nothing about the method. With names that state the role, the call reads by itself. I plan CheckFlag for the bool-returning one and GetString for the string-returning one. The comment then shrinks to the part that matters: SaveCalendarAsIcs runs its body when the check is true, while the other handlers here skip their body when their check is true.

I am keeping this to a pure rename and not changing any logic. One option is thin wrappers with good names that forward to the old methods. That would leave two names for the same thing and invite mixed use. Another option is to swap each call for a literal, but that would mean reading the lookup table, which I am not doing. Renaming the methods and their callers keeps every integer argument and every branch exactly as it is. It also leaves the differing branch directions between SaveCalendarAsIcs and the other handlers untouched, and the trimmed comment still records that difference.

The main risk is missing a caller. The same helpers are used well beyond this file. The viewer code that fills the header, body, attachments and additional panes calls StringLookup.COhC0x7EBq directly, without the AppCore prefix, for column keys such as 31306, 31248, 31322 and 31274 and for browser.Navigate with 32736. The grid-population code also assigns cell values through it. Every one of those has to move in the same change, or the build breaks. Compile errors catch direct calls, but anything reaching these members by name through reflection or a string would slip through, so that still needs a look. I also need to keep each argument exactly as it is, for example 31274 stays 31274, because a slip there would silently read the wrong column or show the wrong message.

Beyond the call sites, the method declarations in StringLookup itself get the new names. Any XML docs or comments elsewhere that mention the old names should be updated too, so no stale reference is left behind.

For verification, the first bar is that the whole project builds with neither old name remaining anywhere. Beyond that, a test should pin down that behaviour is unchanged. For each integer used at these call sites, GetString should return the same string the old method returned, and CheckFlag should return the same bool as before. At the handler level, SaveCalendarAsIcs should still do nothing when dataGrid has no selected rows. ExportMessageAsMhtml and SaveCalendarAsIcs should still show the 33290 message on success and the 33332 message when extraction or saving throws.